After the drives are scanned, each controller's object dictionary still holds the defaults from the dictionary file, not what the drive actually holds. The page therefore shows values that may be wrong until someone reads every object by hand. It should be possible, through the AutoUploadParameters setting, to have the scan read the drive's current values into the dictionary. Objects the drive doesn't answer should keep their defaults.

Today ScanOnlineDrives builds a MotionController for each node, calls goOnline with the node and adds it to OnlineMControllers. Nothing fills Value or SyncValue from the drive, so they keep the file defaults. I plan an upload step on the controller that reads each object and sets Value, then copies it into SyncValue. Reads that throw are caught, so those objects keep their defaults. ScanOnlineDrives calls it only when the AutoUploadParameters option is true. I don't put the upload inside goOnline itself, because reading the whole dictionary makes the scan slower and some setups may not want that. A configuration switch lets them turn it off.

The test for confirmed writes relies on the old behaviour. It expects the 0x607A target's SyncValue to be "0" before setControllerNetworkValues runs, which only holds while the dictionary keeps its default. With the upload, that value comes from the drive, probably through the test's Drive() helper, which I still need to check. So the test should only assert that SyncValue is not yet the newly written value. I'll also write -1234567 instead of -1000, a value the drive is unlikely to hold already, so that assertion means something. The test should also pin down the upload itself. Right after the scan, the SyncValue of 0x2FF3 must equal a fresh read from the drive, while the file's default for that object is 0x27.